The second format of the flight information letter, printed from the transfer info filter, needs each transfer's guests (voucher and name) listed under the transfer, with every column caption switchable to the report's language. The proforma report can already print such per-row lists, but only for itself, and its caption cells cannot be looked up. Both reports should print these lists the same way.

The proforma report has its own private Lines method. It builds a DetailReportBand for a data member, with a bold caption table in a ReportHeaderBand and a cell table in a DetailBand. Both tables are fixed at 650 wide. Each cell binds to its field, using a format string if one is given. The caption cells get no name, so nothing can find them afterward to translate them. Only this class can use the method. The transfer letter needs the same construct, so I am putting one protected Lines in the shared list base. That version names each caption cell "caption" plus the field, sizes both tables to the report's Width, and builds them with the base's Table helper. The proforma copy then goes away. Keeping it would shadow the base method and leave two versions to drift apart.

Some details still need a look. The proforma class probably derives from that base, and I need to confirm it does. Its stay lists used a hard 650 width and a bottom border on the captions. The shared version takes its width from Width and its borders from Table, with the cells set to no border, so the proforma's look may shift a little. Tests should pin down three things: the proforma still prints its stay lists under the same data members and levels, Caption finds the caption cells of both the main columns and the nested list, and the guest name cell shows first and last name together.